Feeding fish in the aquarium detail screen does its own bucks check, opens the buy-bucks dialog itself, and deducts the price only after feeding. It should go through the shared payment path so that the charge, the shortfall dialog and the feeding all behave the same way as other bucks purchases.

Right now the feed handler asks IsEnoughBucks for FoodPriceBucks. If the player is short, it calls GoAsDialog(App.BUY_BUCKS_URI). Otherwise it calls FeedFish and then ChangeBucks with the negative price. Player.SpendMoney already covers the check, the buy-bucks dialog (opened via an Intent with a mask and tween) and the deduction, but it returns void, so a caller can't tell whether payment went through. I'll make it return false when money is short and true once paid. The handler can then call it with useBucks true and a null callback and return early on false.

I'm not moving FeedFish into onPaid. A plain bool keeps the flow linear, and SpendMoney probably already guards a null onPaid. One edge case: the money now leaves before feeding, not after. Other SpendMoney callers that ignore the result still compile, but I should look at them. A test should check that the balance is left alone and nothing is fed when bucks are short, and that exactly FoodPriceBucks is deducted once when bucks suffice.